When a saved game is restored, the player's equipped weapon does not come back correctly. It should match the saved weapon after loading, so players resume with the same equipment they had when they saved.

In the restore path, I respawn the player, set position and life points, and immediately call changeWeapon with the saved "PlayerWeapon" index. Only after that do I start DayMode or NightMode based on "CurrentMode", and then restore the store items' wasPurchased and notInTrial flags. The weapon is applied too early. Probably starting a mode, or the store state that is still stale at that point, resets or limits which weapon can be equipped. Either way, the saved selection is lost or refused.

The fix is to move the changeWeapon call until after the store item loop, so the mode and purchase state are final when the weapon is set. I prefer this to guarding changeWeapon or re-applying the weapon inside the mode start, because it keeps the load logic in one place. I still need to check what changeWeapon and the mode start routines actually do with purchases. A test should save with a purchased, non-default weapon in both DayMode and NightMode, load, and assert the player holds that weapon.